Disabling this label component clears every listener on the shared engine-type toggle. That includes listeners that other components registered. When the component is enabled again, its own label no longer follows the toggle either. Disabling should detach only this component's own reaction. Re-enabling should restore it, so the label keeps tracking the toggle and other listeners keep working.

Right now Initialize stores the toggle in _toggle, sets the label from MidBgText for the saved engine type, and attaches an anonymous lambda to onValueChanged. OnDisable calls RemoveAllListeners on that shared toggle. That wipes out listeners that other code registered. Because the lambda is anonymous, nothing can re-add it later, so after a disable/enable cycle the label is stuck. I want to keep the delegate in a field, _onToggle, so it can be removed and added by reference. OnDisable will remove just that delegate. A new OnEnable will add it back, removing it first so it is never registered twice.

Unity probably calls OnEnable before Initialize has run, so _toggle may still be null. Both methods need a null check. That check also guards OnDisable if Initialize never happened. The first OnEnable does nothing, and Initialize attaches the listener. I'm leaving Initialize's KeyNotFoundException behaviour as it is. A test should register an outside listener, disable the component, check that the outside listener still fires, then re-enable and check that the label changes exactly once per toggle.